The advanced master component grid does not behave well. The Save button state is not reliably updated when the user picks a row, and rows that are still being loaded can trigger that logic. Clicking a single cell highlights only that cell, not the whole component row. The Average RI column is hidden even though users need it. Nothing on the form shows which library file the components came from or how many were loaded. The screen should show all of this and keep the Save button in step with the selected row.

Glibmaster_Advanced_RowStateChanged returns early unless e.StateChanged equals DataGridViewElementStates.Selected. StateChanged is a flags value, so an exact equality test is fragile, and I'd rather test the Selected bit with a mask. Loosening the filter means the handler may also run while rows are being created and filled, before the Active cell holds a value. IsComponentActive would then read an empty cell. So I also return early when the Active cell's Value is null, since that means the row is still loading. If a loaded row can legitimately have a null Active value, it would be skipped too. I probably need to check how IsComponentActive reads that cell.

In the grid setup the grid already uses MultiSelect = false. I'm adding FullRowSelect so that clicking any cell selects the whole row. That matches how the handler reasons about rows, and it is probably what makes e.Row.Selected true on an ordinary cell click. The line that hides the AverageRI column goes away. Its width of 60 is already set, so the column shows up sized. The designer also moves and resizes the grid and the group buttons, probably to make room for the two labels.

After the rows are filled, I set labelFilePathGiven to AppPaths.MasterComponentLibraryPath and labelRowCountGiven to "Components: " plus the row count. The designer must declare both labels. If AllowUserToAddRows is on, the new-row placeholder inflates Rows.Count, so that still needs a look. A test should check three things. Selecting an active row and an inactive row sets the matching save state. Loading the grid raises nothing from rows whose Active cell is empty. The count label matches the number of components loaded.